The measurement copy/export module looks for each marked node's measurement file under the export-file attribute. Measurements store their path in the measurement-file attribute, for example when they are imported or pasted, so the module misses them. The command's availability check can fail and nothing gets copied. It should read the same attribute the rest of the application uses, and resolve EasyKool nodes' bare file names against the data folder.

Both places in this module that read a node's file path call GetStringValue with StringAttributeType.ExportFile. One is the loop over tree.MarkedNodes that returns true when a file exists. The other is the copy loop. The rest of the modules are moving to a single StringAttributeType.MeasurementFile. That replaces fullpathname in the Excel export, and the cast DeviceSignal_MeasurementStringAttributeType.MeasurementFileName in the protocol-name lookup. The new default import also writes the temp-file path into MeasurementFile. So reading ExportFile here would probably return empty for those nodes. I'm switching both reads to MeasurementFile rather than adding a fallback to ExportFile, so every module agrees on one attribute.

The copy loop has a rule: for EasyKool nodes, a non-rooted path is combined with DataFolder, and rooted paths are used as they are. The check currently names ProgramType.EasyCool. The member to compare against is ProgramType.EasyKool, and I should confirm that spelling in the enum. The comment text can stay as it is.

Tests should cover these cases. A marked node whose MeasurementFile points to an existing file enables the command and is copied. An empty value is skipped. Under EasyKool, a bare file name resolves under DataFolder, while a rooted path is used unchanged.